When a toolbar or menu handler in the main window throws, Mono only prints the exception and closes the windows. The user never sees the program's unexpected-error message, and the failure never reaches the error log that the Exception viewer shows. Such failures should be reported and recorded.

Main enables visual styles and then runs the splash and main forms inside a catch that presumably reports and logs unexpected errors. Exceptions raised inside a window's event handler never get there. WinForms catches them in the message loop and raises Application.ThreadException, and with no handler Mono prints them and closes the windows. The catch sees nothing, so nothing is logged or shown. I could log from a ThreadException handler directly, but that would duplicate the existing reporting path. Instead I set UnhandledExceptionMode.ThrowException and add a ThreadException handler that rethrows through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace and lets the exception unwind out of Application.Run into the existing catch.

This has to happen before any form is created, which is why it goes right after EnableVisualStyles. The test should start the program from Main with a saved config and a seeded user. It then clicks the dashboard toolbar button with a handler that fails, and asserts two things: the unexpected-error message appears, and the exception is in the error log shown by the viewer. It should also close Mono's ThreadExceptionDialog if it ever shows, so the test does not hang.